Several clean-mode and GvG battle event handler methods take parameters with vague names like `flag` and `num`. Readers of the interfaces and their implementations can't tell what the values mean without digging into call sites. The parameters should say what they carry.

Right now the clean-play event handler interface declares `OnPauseSetting(bool flag)` and `OnTutorialPlay(int num, ...)`. The controller passes them straight through to the UI manager's `PauseSetting` and `TutorialPlay`. There, `flag` becomes `pauseCheck`, and its negation goes to `OnBattlePlayable`. `num` selects the tutorial case in a switch. The GvG battle handler has the same issue with `OnTestSinmaMovie(int num)`. The summary comment for the pause method literally says "flag turns the pause state on or off," which shows how little the name tells anyone.

I'm renaming these to `isPaused`, `tutorialNum` and `sinmaNum` everywhere at once. That covers the interface declarations, their implementing controllers, the UI manager methods they forward to, and the doc comments and param tags that mention the old names. Renaming only the interfaces would leave them out of step with their implementations. Positional call sites are unaffected because only names change. Any caller using named arguments would break, so I'll still grep the project for `flag:` or `num:` usages. Behaviour doesn't change, so compiling cleanly is the real check.